The Dispatcher event handlers in the banker, user-list and tips controllers all name their argument arg0. That name says nothing about what the handler receives. The argument should get a meaningful name so readers can see it is the event payload. Behaviour must not change.

Each handler registered with Dispatcher.Instance takes a single object argument called arg0. Examples are HandleRobotZhuang, ShowNoZhuang and ShowZhuang in this controller, and RefreshUserList, RefreshZhuanglist, ShowGame and the others in sibling controllers. The body then casts it to whatever the event carries: a RobotInfo, a RoomInterface.RoomPlayer, a long, a byte, an int or a list. The name arg0 hides that this value is the event's payload. It reads like an unnamed leftover, and two of the comments above the casts already call it "the payload". I am renaming the parameter to payload everywhere, in every controller that uses this pattern, so the naming is the same across files.

This is a pure rename of a private parameter. The delegate signature keeps its single object argument, so nothing changes for AddListener/RemoveListener or for callers. I am not touching the casts or their edge cases, such as a null RoomPlayer or an empty list in RefreshZhuanglist. A build check is enough, along with a grep to make sure no arg0 handlers are left in other files.